Filtering the stock query by department breaks when a selected department has no users: the generated SQL gets an empty or malformed user list and the query errors instead of returning nothing. Saving stock records also crashes when the memo or batch end date is left blank. Both cases should work without errors.

When building the department filter, the loop appends each result of getUserByDeptId to userstr with a comma separator, even when that result is empty. A department with no users produces a dangling or doubled comma, and if every department is empty the clause becomes ASM_A1_110 IN (), which is invalid SQL. I only append tempstr when it is non-empty. If userstr is still empty after the loop, I set it to NULL, so the clause becomes IN (NULL). That matches no rows and is still valid SQL, which is the right result for a department with no users. I prefer this over skipping the clause entirely, because skipping it would widen the query to all users.

In the insert builder, batchNumer already falls back to string.Empty before Replace is called, but stockMemo and batchEndDt do not. A null value there throws on Replace. I apply the same fallback to both fields. Tests should cover all departments empty, a mix of empty and populated departments, and a save with null memo and null end date.